When an item goes out of stock or is otherwise disabled on the store menu, it can show as disabled in one place and still look available in another. The search list and the category lists each show their own copy of the item. An item's enabled or disabled state, and its shadow setting, should show the same everywhere it is listed.

Today `_items` is assigned `storeMenu.Items.Select(x => new ItemWrapper(x))` with no materialisation, so it is a deferred query. Every enumeration builds brand-new `ItemWrapper` objects. The out-of-stock pass walks a fresh enumeration, so its enable and disable changes land on throwaway wrappers. Only the `DisableItem` branch reaches the copies held in `_categoryItems`. Likewise, when category lists are built, `ShowItemShadows` is set on a wrapper that is found by looking it up in `_items`, and that wrapper is not the one the search list later gets. The existing comments document this as a known quirk.

The simplest fix is to call `ToList()` once when the menu loads, so there is one wrapper per item, shared by search and all categories. The other path the code hints at, pushing every change into both `_items` and `_categoryItems`, would spread the duplication further. The stale comments go.

One thing I'll check is whether the same menu item can appear in several categories. Sharing the wrapper is what I want there, but `ShowItemShadows` then takes the last value written. A test should mark an item out of stock and assert that it renders as unavailable both in its category and in search results.